Vendor lookup by name is broken. tryFindVendor relies on a vendor-key normalization that does not exist, so "LS " and "ls" cannot resolve to the same vendor. Callers outside the module also cannot get the full list of embedded vendor catalogs. Both are needed for electrical export.

Right now tryFindVendor builds its key by calling normalizeVendor(vendor), but no such helper exists in this class, so the lookup has nothing to normalize against. The catalogs sit behind the internal loaded property, a Lazy over App.Reporting.ModuleOrdering.VendorCatalogs, and nothing public exposes them. I'll add normalizeVendor as an internal helper: trim, then ToLowerInvariant, so the result does not depend on the current culture. Null becomes an empty string rather than throwing. I'll also add a public catalogs() that returns loaded.Value. Any loading or validation then still happens once, on first access, instead of being repeated in each caller.

Whatever keys the catalogs are stored under probably need the same normalization, so it's worth checking how tryFindVendor compares them. Tests should check three things. First, "LS ", "ls" and "Ls" all find the same vendor. Second, a null or blank name returns None without throwing. Third, catalogs() returns the same list that tryFindVendor searches.